When a document is configured to skip empty elements, putting the caret on a table cell's line lands it in the cell's empty slot, and the cell stops being treated as the current element. The cell should stay current there, so that anything that follows the current element keeps pointing at the cell the user is actually in.

In this selection handler, the bookmark's KeyCode is resolved to an ElementDef through dataManager.getElementDef only when it is greater than zero. With DocConfig.SkipEmpties set, an earlier trimming step has probably already moved a caret that sits on a cell's line onto that cell's empty slot, whose key is 0, before the handlers see the key. So def comes out null, the cell-specific branch for TableCellElementDef never runs, and XpressDocument.CurrentKeyCode is probably no longer the cell's key. I don't want to rework the trimming or the existing cell branch. Instead, when SkipEmpties is on and the bookmark IsEmpty, I look up the preceding bookmark with bookmarks.getPreviousBookmarkInfo(oBookmarkInfo, false). If its element def is a TableCellElementDef, I set CurrentKeyCode to that bookmark's key.

For edge cases: the previous bookmark can be null, or it can belong to something other than a cell, and in both cases nothing should change. When SkipEmpties is off, behaviour has to stay exactly as it is now. Tests should place the caret on a cell's line with SkipEmpties enabled and assert that CurrentKeyCode equals the cell's key. They should also check an empty slot whose previous bookmark is not a cell, and the same placement with SkipEmpties disabled.